Two helpers misbehave. First, exporting to an existing Excel file with less data than it held before can leave a corrupt file: the old contents are not cleared, so stale bytes remain past the new end, and .xlsx parts may then fail to read. Second, GDIHelper.SaveNameImage returns an image that is already disposed, so callers cannot use it, even to check its size. Both should work, and tests should cover them.

ExcelHelper.Export writes the workbook through a stream from File.OpenWrite. That call opens an existing file without truncating it. A second export that produces fewer bytes leaves the tail of the earlier, larger file in place. For .xls that is trailing junk. For .xlsx the zip container is probably damaged, because its central directory and entries no longer line up. The fix is File.Create, which truncates. The other choice, deleting the file first, adds a step and still leaves a window where no file exists. In SaveNameImage, the image is saved as JPEG and then disposed before being returned, so any caller gets a dead object. I'll drop the Dispose and let the caller own the image, which the tests already do with using or Dispose.

The Excel test needs to export a large list first: goods repeated 50 times. It then exports the small list to the same path and checks that the header and the second row read back correctly, for both g.xlsx and g.xls. For .xlsx it should also open the file as a zip archive and read every entry, asserting none is empty, which fails if stale bytes break the archive. The image test should call SaveNameImage with 80×80, use the returned image, and assert its Width is 80. It also keeps the check that the file is non-empty.